This printing code still casts explicitly in three places. It casts the target info to VELVOTROInfo to read PlcScope. It casts Operand to IIdent when calling the VatValidationHelper checks, and to IOperand when creating the debug data address. These casts add clutter and hard-code concrete types. Remove them so the code relies on the types already provided and is easier to read, with no change in behaviour.

For force tables, the code reads PlcScope from the result of IecplUtilities.GetTargetInfo, going through a cast to VELVOTROInfo. Later, once Operand is known to be an ISimpleAccess or IGlobalAccess, it checks IsSyntaxErrorOperand and IsDataTypeErrorOperand and only then calls DebugDevice.CreateDataAddress. For each of those three calls it first casts Operand to IIdent or IOperand. I want to drop all of these casts. The change only compiles if GetTargetInfo's return type already exposes PlcScope. It also needs the declared type of Operand to be accepted by the two validation helpers and by CreateDataAddress. I still need to check those signatures before relying on that.

I prefer this to keeping the casts. A downcast to VELVOTROInfo would throw on any other target info type, while a direct member access does not depend on the concrete type. If the signatures line up, the logic stays the same: the same scope switch runs, and the same two error checks guard the address creation. One thing to watch is overload resolution. If a helper has overloads and Operand's static type now picks a different one, behaviour could shift, so I will check that. A test should confirm two things: a force table still maps each scope as before, and a valid simple or global operand still gets a debug data address while an operand with a syntax or data-type error does not.